The new Shiny Wand views and related code bring in `using` directives for namespaces that this registry of empty namespace declarations does not yet list. Those directives can fail to resolve in a build where nothing else declares them. Every namespace they refer to needs to resolve.

This file is a flat list of empty namespace blocks, such as BRITEVEX.Payments.Service and BRITEVEX.RewardedVideos.API.Model.BonusModels. Its probable purpose is to make namespaces exist so that `using` directives compile even when no type in a given build declares them. The Shiny Wand work adds namespaces that the new code probably imports: BRITEVEX.ShinyWand.Api.Communication.Request, View.ToolTip, View.ToolTip.Card and View.Transformation. It also touches Oibs, ContentSystem.Helpers, BRITEVEX.Trs.API.LikeDislike and the collectibles GameBeforeShowScreen namespace, so those need entries too.

I'll append one empty block for each, following the pattern the file already uses. I'm not wrapping the imports in conditions or dropping them, because that would spread across many files. Empty namespace blocks merge with real declarations, so listing a namespace that does exist elsewhere is harmless. I don't need to add the parent namespace of a nested one, since C# creates it implicitly. The check is that every configuration compiles with the new `using` directives.